The "8 easy and secret ways to increase website or blog traffic" blog post loads the structured-data JSON of a different post, "want to drive high traffic to your site instantly for free", so search engines get the wrong article's details for this page. Its Open Graph image type is also given as "image/jpg" instead of the correct "image/jpeg". Both should describe this post correctly.

In OnAfterRenderAsync, on first render, the page calls blogController.addMicroDataToBlogPost with "MicroData/want-to-drive-high-traffic-to-your-site-instantly-for-free.json". That is another post's file, probably copied along with the page. The comment above the call even says the file name has nothing to do with the route. I'll point the call at "MicroData/8-easy-and-secret-ways-to-increase-website-or-blog-traffic.json" and change the comment to say the file is named after the route, so renaming one means renaming the other. I could build the path from the route, but the sibling blog page also passes a literal path, so I'll keep that. I still need to check that the JSON file exists under that name. The OG image file is spelled "8-secret-and-easy-..." with the words swapped, so I won't assume the route spelling from it.

OgImageType changes to "image/jpeg", the registered MIME type; the wiki page gets the same fix. The 800 height stays. A test should check that the first render invokes addMicroDataToBlogPost exactly once, with this post's JSON path, and that the og image type meta reads "image/jpeg".